The stake spacing field in the selection dialog defaults to 20 metres. On a Brazilian-Portuguese system, where the comma is the decimal separator, the dialog does not read that default as 20. The untouched default should mean 20 metres in any culture, because it sets how stations are spaced.

Right now editBoxDistanciaEstacas starts with the literal text "20.0". The distanciaEstacas property parses that text in the current culture. In pt-BR the dot is the thousands separator, so "20.0" probably parses as 200 rather than 20. A user who never touches the field gets the wrong spacing. The fallback to 20 for empty or non-numeric text only covers text that fails to parse, so it does not help here.

One option is to make distanciaEstacas parse with the invariant culture. I don't want that, because a pt-BR user typing "25,5" would then be misread. Parsing stays in the current culture, and I write the default in that same culture with 20.0.ToString("0.0"), so it shows "20,0" in pt-BR. A comment will note that the formatting and the parsing must agree. The test should switch CurrentCulture to pt-BR before building the dialog and check that the untouched default is 20. It should keep the existing checks for "25", empty text and "vinte", and restore the previous culture afterward.